The frame-building and CRC code in the C37 simulator is cluttered with casts that do nothing: byte constants cast to byte, values cast to the type they already have, and 64-bit division operands cast to Int64. The same noise exists elsewhere in the solution, for example the time-range bounds in the alarm/event module. These casts hide the few conversions that really narrow a value, and they trigger redundant-cast warnings. They should be removed so that only meaningful conversions remain. Generated frames, CRC values and timestamps must stay byte-for-byte identical.

Several expressions carry casts that cannot change their value. In the CRC routine, `buff[i]` is cast to byte before being assigned to `temp`, but the buffer's elements are already bytes. The first byte of both frames is written as `(byte)0xAA`, although a constant in byte range converts implicitly. The seconds calculation in the config-frame builder and in the timestamp routine casts both `nowTotalFiletime` and `nsecDiv` to Int64, but `nowTotalFiletime` is already a long, so the division is 64-bit whatever `nsecDiv` is. In the data frame header, `PMUID`, `m_TelegramSeconds`, `m_TelegramFracSec` and `PMUStatus` are each wrapped in the cast that matches the helper they are passed to.

I want to drop only the casts that are true no-ops and keep every one that narrows or changes a type. `(UInt16)(DataFrameSize)` stays, because the size is probably an int. `(byte)(PMUID & 0xFF)` stays, because the `&` produces an int. `(UInt32)(nowTotalSeconds - 11644473600)` stays, because it narrows a long. Removing those would either fail to compile or hide a real conversion, and a blanket tool-driven sweep could do exactly that. So I am choosing each removal by hand.

The compiler does most of the checking for me. If `PMUID` or `PMUStatus` were wider than the parameter type of `Int16ToBuf`, the bare argument would fail to compile rather than silently change meaning. If either header field were narrower than the parameter type of `Int32ToBuf`, the implicit widening would keep the value unchanged. Either way, a clean build means the emitted bytes are the same.

The same treatment applies in the alarm/event module, where `tr.Left` is cast to long when passed to `RemoveRowsInTimeRange` and `tr.Right` is cast to long when assigned to `max`. The open-end check (`tr.Right == 2` mapping to `Int64.MaxValue`) has to stay exactly as it is. Other files probably need the same look.

A test should compute the CRC over a fixed buffer and compare it against a known value. It should also build a data frame with fixed `PMUID`, `PMUStatus` and telegram time values, and assert the bytes at offsets 0, 4, 6, 10 and 14. Finally, it should check that SOC derived from a known FILETIME still subtracts 11644473600.